When the source channel selection is cleared in the filter copy view, the copy handler still runs over every selected destination with no valid source channel. With no source selected, filter copy should copy nothing instead of acting on a missing channel.

In SourceChannelSelectionList_SelectionChanged, nSelSourceChnl takes sourceChannelSelectList.SelectedIndex, which can be -1 when the source selection is cleared. The copy handler hides FilterCopyBtn, counts destChannelSelectList.SelectedItems, and loops over the destinations whenever that count is greater than zero. It never checks the source index, so a cleared source reaches the per-destination copy with -1. The existing comment even says every destination would then be treated as different, which probably means each one gets a copy from a channel that does not exist.

The smallest fix is to require nSelSourceChnl >= 0 next to the destination count in the same condition. That way both "nothing to copy to" and "nothing to copy from" skip the loop. I also rewrite the comment in the selection handler so it says a cleared source now copies nothing. I still need to check whether other code reads nSelSourceChnl as an index without a guard. A test should clear the source, keep several destinations selected, trigger the copy, and assert no destination filters change.